The batch BOM delete wizard has no test coverage. The suite already drives the wizards that add or replace children across a range of parent BOMs, so a delete that silently misses a BOM, or hits one outside the range, would go unnoticed. Add a test pinning the expected BOM lines after a ranged delete.

The neighbouring test seeds three BOMs through the ThreeBoms helper, runs a wizard through its steps with the Wizard helper, and then checks the resulting parent|child|quantity lines via Lines. I'll follow the same pattern for BomBatDelWizardForm, launched as "BomBatDelItem". In step BomBatDelStep1 I set the range radio button rdBtnRangeItem and the private fields for first and last item number and the item to delete, then advance three steps. I use the "BD" prefix so the data doesn't collide with the "BA" rows from the other test.

The assertion has to show that child BDC disappears from every BOM in the range where it appears (probably BDB1 and BDB2, since only those lose rows), and that unrelated lines such as BDB1|BDD and BDB3|BDP1 stay. It should also show the cascade: BDB2 drops out completely. I'm inferring the seed data from the other test's output, so that still needs a check against ThreeBoms.